The filter dialog misbehaves under Mono in three ways. If a cell of the main grid is still in edit when a filter is applied, the pending edit can land in the wrong row. Deleting a condition with Btn_Clear does not reliably drop it from the saved conditions, so it comes back the next time the dialog opens. After a bad number is refused, correcting it in place and pressing OK again should apply the filter. All three need to work, and the tests need to cover them.

The filter tests check too little. FilterMode_AppliesPickedConditionsAndSavesThemForTheNextDialog only confirms that picked conditions are applied and reloaded. FilterMode_RefusesABadNumber stops once the refusal is confirmed. Neither test leaves the main grid in edit, although a right-click under Mono does exactly that. When Mono commits that open edit, it probably finds the row by index, and once RowFilter has reordered the view that index points at a different row. Btn_Clear currently calls MainList.Rows.RemoveAt. I now delete the bound DataRowView so the removal reaches Mytable, which is what gets saved. The filter path also calls MyView.EndEdit before it sets RowFilter.

In the first test I put Grid["ColName", 0] into edit with BeginEdit(true) before the filter dialog opens. The second dialog then loads the two saved conditions. I set its current cell to row 0 and click Btn_Clear, then Btn_Ok. The RowFilter should become just "Name like '%a%'". A third dialog should load one condition whose ColName is "Name". That proves the deletion was saved and not just dropped from the grid. The first test's name changes to describe this.

In the bad-number test, after the existing assertions, I click the Value cell of row 0 and set the editing DataWindow's text to "5", then press Btn_Ok. Messages should still hold only the earlier single message, and RowFilter should read "Qty=5". This covers the corrected value being taken from the live editor, which depends on the DataWindow cell's editing control being shown again when the edit restarts. The test is renamed to match.